The backup service and the backup configuration app do not agree on which application identity to use when they save settings or write logs. The service uses the database ("BancoDeDados") identity, and the forms use several different backup values. All backup code should use one identity, so that settings and logs go to a single consistent place.

In the Manager class, the constructor's Initialize, the settings save in the stop path, and the per-minute Service_SetServiceInfoDB call all pass enum_ServiceOrApp.FenteDex_BancoDeDados. So the backup service probably reads and writes under the database application's identity. Elsewhere the backup forms and helpers pass BackupApp, Backup, AppBackup or BKP. How SettingFile_Save and SavePathLogs use this value still needs a look, but it probably decides which settings file and log target are used. With several values in play, the UI and the service may persist Config_Bkp_* state to different places.

I'll use Service_Backup everywhere in backup code, including this file, rather than keep one of the existing names. This file only swaps the enum argument, and the call order stays the same, including saving Config_Bkp_Initialized = false before the timers are disposed. I still need to check whether the old enum members are referenced anywhere else. A test should confirm that a value saved from the UI is the one the service reads back under Service_Backup.